In RateMePopup, the three properties that read remote settings store the parsed value in a local variable called `cas`. The name says nothing about what it holds: an integer high-score ratio in one place and an on/off flag in the others. Readers have to work it out each time. The locals should have names that say what they hold, and behaviour must not change at all.

Each of these properties fetches a string from GetValvitixRemoteParameter. The ratio property reads "GAME_RATE_ME_HIGHSCORE_RATIO" and the two flags read "GAME_RATE_ME_ENABLE" and "GAME_RATE_ME_FIVE_STARS_ENABLE". Each one runs TryParse into a local named `cas`, falls back when parsing fails, and returns the local. The ratio falls back to 5 when parsing fails and returns 5 when the string is empty. The flags fall back to false in both cases. The name `cas` is unclear and hides that the int is a ratio and the bools say whether a feature is on. I'll rename it to `ratio` in the integer getter and to `isEnabled` in the two boolean getters. I am not folding the three near-identical bodies into a shared helper: that would be a structural change, and the goal here is readability alone. The same naming cleanup is going through the settings, menu and game-over code.

Nothing outside the method scopes can see these locals, so no other code needs to change. The existing comment about bool.TryParse accepting only "true" or "false" stays, though bool.TryParse also accepts those words with white space before or after them. There is no new logic to test. A check that empty strings, unparsable strings and valid values still give 5, false, or the parsed value would confirm that behaviour is unchanged.